The file that builds the Game Over scene also builds the Wheel of Fortune scene, so one file holds two unrelated scenes. Each scene should get its own file, and both must still get the same "Loading" screen cover and shared helpers.

Right now the Game Over file defines both `GameOver` and `WheelOfFortune` and both builders. Its summary says both scenes have the "Loading" screen cover. `BuildWheelOfFortuneScene` calls `AddLoadingCover`, and that helper probably lives beside the builders today, along with a small reflection setter. I want to move the Wheel of Fortune builder into its own partial file. Any helper used by more than one scene then belongs in this shared partial file, next to the other common builders such as the sound helper ending above. That beats copying the cover code into each scene file, where the copies could drift apart.

The cover is a `ScreenFadeInOut` tagged "Loading". It gets a disabled `Image` and an inactive "Loading Text" child assigned to `LoadingText`. The scene scripts find it by that tag, so the tag string must match exactly. The tag probably also has to be defined in the project, or setting it fails. `SetField` reflects on public fields only. A misspelled name gives a null `FieldInfo` and a null-reference error instead of a clear message. Whatever call sites use it still need a look after the move.

A test should build both scenes and check that each one has exactly one object tagged "Loading", with its `Image` disabled and its `LoadingText` inactive. It should also check that the scene name constants keep their values.